The ButtonBar control and its design-time editors refer to group and item state through internal fields with meaningless names such as gw, iq, ix, gs, im and jp. Reading the collection editor, the designer's name generation or the control's mouse and tooltip handling means first working out that one field is a position, another the owning collection, another the visual state. I want these fields to carry descriptive names so the code can be understood and maintained. Behaviour must stay exactly as it is: the same tree labels, generated names, tooltips and cancel handling.

The collection editor builds its tree by labelling each group node "[" + item.gw + "] " + key and each item node "[" + bbItem.iq + "] " + key, so gw is the group's position and iq the item's position. When a group is added, its gs is set to the ButtonBarGroupCollection held in groupsNode.Tag; when items are rebuilt, each item's im is set to null before it is re-added, and RemoveOrphanItems treats im == null as "this item no longer belongs to a collection". On cancel, any group whose gs is still null is taken back out of buttonBar.Groups. So gs and im both mean "owning collection", and the null check is how the editor tells attached objects from detached ones.

Nothing is broken in behaviour; the cost is readability. The control code has the same problem. It writes jp to set an item's ItemState, and its tooltip tracking compares cp against iq and cq against gw, with a comment that has to spell out which letter means what. Another designer file builds item names from bi.Group.Index and bi.ix. A reader can only follow any of this by tracing every assignment.

I'm going to rename the fields in place. The group position becomes index, the item position becomes _index, the owning-collection field on both groups and items becomes collection, and the item state becomes itemState. I could instead wrap the old fields in well-named internal properties, but that keeps the cryptic fields around and adds a second way to reach the same data. A plain rename keeps the fields internal, where the designer classes already reach them, and changes nothing at runtime. The group field differs from the public Group.Index property only by case. I'm using _index on items so the name stays clearly separate from any existing public member. Before I settle that, I'll check what ButtonBarItem already exposes.

The item-naming code uses ix while the tree and tooltip code use iq. I'm folding both into _index, but first I need to confirm that ix holds the item's position the same way iq does. If it doesn't, the generated names would change, and with them the component names the designer writes out.

Every reference has to move together. That means the collection editor, the control's mouse handling (the cp/cq tooltip logic and the places that set the pressed or normal state), the name generator, and whatever collection classes assign index, _index and collection when objects are added, removed or reordered. The compiler will catch most missed uses, since these are fields. I still need to search for string-based access, such as reflection or serialization by member name, because the compiler won't flag those. The tooltip comment should also describe the renamed fields rather than the letters.

Tests should pin down that nothing observable moves. The editor tree should show the same "[n] Key" labels for groups and items. Adding a group and then cancelling should still remove it from Groups, and re-parented items should still be detached and cleaned up as before. Generated item names should keep the parent name, "_Group", the group index, "_Item" and the item index. Hovering should still switch tips only when the pointer reaches a different item or group. Pressing an item should still leave it in SelectedFocus and return it to Normal afterwards unless it is the selected item and bh is set.